The 3D chart interop classes expose only the raw COM methods, such as the hidden get__Item indexers, AboutBox and LoadURL. Code written against the chart cannot reach the control's object model through them. It cannot get the header and footer titles, the legend, the chart area and its axes, the chart groups, the action maps, batching and double-buffering, or the size of the elevation data grid. The code that drives the 3D chart needs to read and set these directly, the same way the 2D chart bindings allow, so that it compiles and works against the 3D control.

Right now the 3D class bindings carry only the methods the type library exposes as plain calls. The axis and chart-group collections offer just get__Item, which is hidden, marked with TypeLibFunc, and takes its index as a marshalled Struct. The control class ends at AboutBox. The data class ends at LoadURL, and the chart group ends at DataIndexToCoordObject. None of the properties are declared: Header, Footer, Legend, Border, Interior, ChartArea, ChartGroups, ChartLabels, ActionMaps, IsBatched, IsDoubleBuffered, ErrorOffset, PreviewMethod, hWnd, AllowUserChanges, ChartDispatch and DataPath. Also missing are RowCount and ColumnCount on the data object and ElevationData on the chart group. Any code that navigates Chart3D.ChartArea.Axes.Item(...) or ChartGroups.Item(1).ElevationData therefore has nothing to bind to.

I add these members as public virtual extern declarations on the existing classes. This mirrors what the 2D bindings get in the same change. The 3D control gets PreviewMethod instead of DataSource. The data object gets RowCount and ColumnCount instead of the 2D per-series get_NumPoints and set_NumPoints. The chart group gets ElevationData rather than Data. The types they return are declared separately: Title, Legend, ChartArea, AxisCollection, Axis, AxisBound, ChartGroupCollection, ChartGroup, Chart3DData and ActionMapCollection. They carry only the members the wrapper and the program use. Parameterized properties stay as get_ and set_ methods, consistent with the rest of the file.

I considered making callers go through get__Item instead of adding Item, but the member is hidden and callers expect Item, so I declare Item(object Index) next to it on both collections. The control's interface counterpart in the other 3D interop file gets the same property list. I keep the names and types aligned so the class still satisfies it. The 2D interface assigns DispIds to its properties. Whether the 3D properties need explicit DispId attributes to dispatch correctly on the class and interface probably still needs a look.

For testing, the project should compile against the wrapper. A check should confirm that Item on the axis and chart-group collections reaches the same object as get__Item for the same index. Setting RowCount and ColumnCount on ElevationData should change the grid size as the control reports it. Header.Text should round-trip. IsBatched should toggle without error. PreviewMethod should accept and return a PreviewMethodConstants value.